The test harness can only boot a fresh world, so nothing covers a world that was played before and already holds global keys such as defeated_eikthyr. Tests need a way to start with such keys. Then they can check how the plug-in seeds its own keys from vanilla boss kills.

The test helper Play takes optional dir, jotunn, sls, worldgen and listed arguments, then a params list of presets. It forwards all of them to Host.Boot. Host.Boot is gaining a keys parameter after listed, and the host sets those keys before the player spawns. So Play has to accept keys and pass it through. I put keys as a named optional array before presets. That keeps its order matching Boot's, and presets stays a params tail that callers can still fill by name. Existing calls like new Play() keep working because keys defaults to null, and Boot treats null as no keys.

The test should boot with defeated_eikthyr and defeated_gdking and assert that the keys command lists the seeded rpg keys. A second case turns the seeding preset off and expects only the vanilla key back.